The item-buying handlers and the stat-update code in the shop script use local names that say nothing about what they hold. The running stock count for each purchase is called th, and the mood value read from "Estado" is called mon, which reads like "monedas" (coins) even though coins are handled elsewhere. A reader has to trace every line to see what is being incremented or clamped. The variables should get descriptive Spanish names that match the rest of the code. Behaviour must stay exactly the same, including the saved values and the clamping of "Estado".

Each buy handler follows the same pattern. It calls AjustaMonedas with the price, and if the result is not negative it reads the item's count from PlayerPrefs into a local called th, increments it, writes it back and saves. The items are Leche, Galletas, Crema, Donuts, Cake, Burguer and Sandwich. Further down, the stat update reads "Estado" into mon, raises it to 0 if negative, adds res, caps it at 100 and stores it. The logic is fine. The trouble is that the names hide the meaning, and mon is actively misleading next to the coin handling.

The problem is only readability, so the fix is a rename and nothing else. For the purchase counters I'll use cantidad, since the value is a quantity of the item owned. The same word goes in as the parameter name for Inventario's subtraction in the inflatable-object script, so the stock concept reads consistently across files. For the stat I'll use estado, the same word as the PlayerPrefs key it mirrors.

The seven handlers are near-duplicates, which suggests folding them into one helper that takes a key and a price. I'm not doing that here. It would change method signatures that may be wired to UI buttons in scenes or prefabs, and that is probably where these are hooked up. A restructuring like that deserves its own review. A pure rename keeps every call site and every serialized reference untouched, so the risk is close to zero. I'm also leaving the PlayerPrefs key strings alone, including "Burguer". Renaming a key would orphan saved data on existing installs.

For edge cases, the rename must not change any expression. The clamp order matters. A negative stored estado is reset to 0 before res is added, and only then is the upper bound of 100 applied. That means a stored 97 plus Cake's 8 still becomes 100, as the existing comment says. Nothing about the missing lower bound after adding res changes either. I need to keep exactly the same statements and only swap identifiers. Each local is scoped to its own if block, so reusing cantidad in every handler causes no conflict. I should still check that no field or other local named cantidad or estado in the enclosing scope gets shadowed, since C# rejects a local that conflicts with one in an enclosing scope. Comida and com sit right after and keep their names.

The same cleanup is going into sibling scripts at the same time. In the main creature script, AhoraNacimiento becomes Nacimiento. In the inflatable-object script, fuego becomes tocado and the Inventario parameter ooo becomes cantidad, with its doc comment updated. Those are in other files, so nothing in this one depends on them. Still, the project should compile as a whole afterward, and I'll build once to confirm.

A test should pin down behaviour, not names. Buying any item with enough coins increments that item's key by exactly one and saves. Buying without enough coins takes the else branch and leaves the count alone. "Estado" never ends up above 100, and a negative stored value is treated as 0 before res is added. If those held before, they should hold identically after, and matching saved PlayerPrefs values across a play session is a reasonable check.